The sales-by-salesman report (SM41) has no test coverage. It is supposed to show, for the date range and the customer typed in, each salesman's sales for the day net of his returns. Nothing checks that a return note is actually subtracted from the salesman's quantity and amount. A regression there would show inflated sales figures per staff member and go unnoticed. I want a test that opens SM41 the way a user does and checks the grid totals after one sale and one return on the same day. The test suite's note-saving helper currently only saves sales notes.

The shared helper SaveNote saves a delivery through SM_spDelivery_Save using a staged session. It always passes "SI" as TransID and builds the DocumentID as "T7SI-1". So every note the tests can create is a sale. To exercise SM41 netting, I also need a return note, which in this module is probably TransID "ST". I still need to confirm that against how the report query classifies transactions.

The least intrusive fix is an optional trans parameter that defaults to "SI". It feeds both TransID and the DocumentID prefix. Every existing caller keeps its current behaviour without edits, and the document numbers stay distinct per transaction type. That matters because a second note with the same DocumentID "T7SI-1" might collide on the numbering settings (IsAutoID is False, LenNo 4). I could add a separate SaveReturn function instead, but it would duplicate that long parameter list for a one-field difference.

The test follows the existing pattern. Clear, then Stage a session with Item at 4 units and 100 per unit, and save it as a sale. Then stage a second session with 1 unit at 100 and save it with "ST". Each note needs its own session ID, "T7S41" and "T7S42", so the temp rows don't merge.

Next I open SM41 through Session.Open. I set both ends of AP_PeriodDate1 to Today and type Customer into AP_ObjListed1, because the report filters by customer. Then I press btnGrid and read the dgbGrid GridView.

The assertion should pin the whole grid content, not just one cell. It expects exactly one row, formatted as the staff ID, then QtyUM1, then BaseAmt, which is Staff, 3 and 300. Formatting the decimals with "0.##" avoids scale noise like 3.0000.

A single-row expectation also catches two faults. One is the return appearing as its own positive row. The other is the return being added instead of subtracted, which would give 5 and 500. Both notes use the same Staff, so the netting has to happen per salesman.

I'm assuming that BaseAmt equals quantity times price with rate 1 and no VAT effect. IsNoneVat is False, so I should check whether the report's BaseAmt column excludes VAT. If it doesn't, 300 would be wrong.